The elevator driver refers to the same three floor states by several different sets of names. Depending on the file, they are called resident-restriction normal, lock and unlock; key lockdown, no access and normal; or upper-case secure and normal. This makes the code hard to read and easy to get wrong. Schedule action IDs, manual actions, status resets and journaling all have to agree on what a floor state means. I want one consistent vocabulary for the normal, locked/secure and unlocked/unsecure states used everywhere in the driver. Behaviour must stay the same: the same transitions journal the same entries, and the same action IDs select the same states.

In the floor change handler, the code casts each argument's OldValue and NewValue straight to FloorStatus. It compares them against NormalResidentRestriction, LockResidentRestriction and UnlockResidentRestriction. Normal to lock and unlock to lock write a lock journal entry. Normal to unlock and lock to unlock write an unlock entry. Lock to normal and unlock to normal both write a normal entry. Further down, the reset loop converts each landing to an OTISCCUREFloor. It skips floors whose status is already NormalResidentRestriction and pushes the rest back to normal through UpdateFloorStatus. Elsewhere the same enum is used with FS_Normal, FS_KeyLockdown and FS_NoAccess in the schedule code, and with SECURE and NORMAL in the manual action code. Three naming schemes for one concept is the problem.

I am settling on Normal, Secure and Unsecure. Lock maps to Secure and unlock maps to Unsecure. In the schedule code, key lockdown becomes Secure and no access becomes Unsecure. I prefer renaming every use site to one set over keeping aliases in the enum. Aliases would leave the confusion in place, and readers would still have to know which names are equal. The renames in this file are mechanical. Each of the six transition checks keeps its exact pair, with only the member names changing. The reset loop keeps its "not already normal" guard and still writes the normal state.

The schedule code is the part that needs care. It compares ActionID directly against the integer value of FloorStatus members. Its comment says action ID 1 means lockdown, 2 means no access, and anything else falls back to normal. So Secure and Unsecure have to carry the same numeric values the old lockdown and no-access members had. Normal has to keep the old normal value, or the priority passes will pick the wrong schedules. The enum definition needs a look to confirm those values line up. I also need to check that FloorStatus values written into and read back from OTISCCUREFloor.FloorStatus keep their meaning, because the handler casts the stored object values directly.

I am not changing the handler's structure. The direct casts of OldValue and NewValue still throw on a null or a value of another type, and that ends the loop through the catch. That behaviour stays exactly as it is. Any remaining references to the old member names in files I haven't touched yet must be renamed too, or the build breaks. A project-wide search for the old names is part of the work.

Tests should pin down a few things. Each of the six transitions must produce the matching lock, unlock or normal journal call. A transition not in that set, such as normal to normal, must produce none. The reset loop must skip floors already at Normal and update Secure and Unsecure floors to Normal. The schedule resolver must still map action ID 1 to Secure and 2 to Unsecure. It must also keep its priority of Secure over Normal over Unsecure.